Two bugs affect the page shown between turns. First, if a series alert was requested in an earlier network game and the player now plays the computer, touches stay off after the page closes, because no alert window ever opens to turn them back on. Second, when the computer's page leaves on its own, a tap during the exit animation closes it a second time. The page should close exactly once, and touches should come back.

PageController decides whether to re-enable game touches when it closes. It skips this while isShowSeriesAlertWindowAfterTransitionOut is set, on the assumption that BigWindowClosed will turn touches on once the series alert window closes. That flag is static and can survive from an earlier network game. Against the AI there is no opponent, so no window opens and the player is stuck. I'll re-enable touches when the flag is false or when SWGM.OpponentNetworkPlayer is null. I won't clear the flag instead, because a later network game might still need it. Separately, the AI wait coroutine calls TransitionOut without first disabling the page's touchEnabled, which a tap does. A tap landing during the fade-out therefore runs TransitionOut again. Setting touchEnabled to false before the automatic TransitionOut makes both paths behave the same.

The test plays a Dumb AI match with the flag forced on. It taps the page, waits for "P1 waiting for Shot", and asserts msc.touchEnabled. It then shoots a tile with no ship, waits for the computer's page label to fade fully in and start fading out, and taps during the exit. It asserts that "sound ScrollOpen" is requested exactly once more.